Connecting to a CMIS server that answers every request with a MessageExpired fault never ends: the connection attempt keeps retrying forever and never returns an error. The connection should fail cleanly with a bad-server error when the expiry fault persists after a retry.

Today SetDatabases catches a FaultException whose code name is "MessageExpired" and calls itself again with no limit. The comment explains the intent: the clock-sync behavior on each endpoint should correct the timestamp, so the next attempt succeeds. But a server that always answers with that fault, whether from bad clock skew or a misbehaving endpoint, turns this into unbounded recursion. The client hangs or eventually overflows the stack instead of reporting failure.

I'll add an optional retried parameter to SetDatabases that defaults to false. The expiry branch retries only when it is false, passing true. One retry is enough, because the clock sync should already have adjusted from the first fault's reply. On the second expiry the fault falls through to the existing handling further down, which probably ends in the bad-server-name error. A test should use a stub server that always throws MessageExpired and check that Connect returns false with ErrBadServerName.